Calling EndImmediately on a controller tab runs its actions again even when the tab has already left its delay and its actions are running or done, so they play twice. Only a tab still waiting in its delay should be finished early. Separately, loading controller data where a controller has no name leads to its tabs being processed against a missing controller. Such controllers should just have their tabs skipped.

Right now EndImmediately cancels the delay timer only when delayKey is set, but it calls CallAllAction(true) every time. So a tab whose delay already fired, or which never had one, still gets all its actions triggered again. The fix is to move CallAllAction inside the same delayKey check, so the immediate run only happens for a tab still waiting on its timer. Running actions are left to finish by themselves. I'm trusting that delayKey really marks the pending state. I still need to check whether it is cleared when the timer fires. If it isn't, the check won't tell "pending" apart from "already fired".

In the data-loading loop, AddController probably returns null for an empty ctrlName. The tab loop then works against a null controller. A null check right after AddController that skips to the next controller is the smallest fix. A test should show that EndImmediately runs the actions once during the delay and not at all after it. It should also show that loading data with a nameless controller goes through without errors.